The second declaration of intent field on sales documents unlocks only when the main declaration is of type Plafond. The declaration-type list is being reduced, so Plafond goes away. The field should unlock for Importo main declarations, as it does in purchases, operational documents and accounting.

Right now, when this sales form loads data, it sets DichiarazioneIntenti2.IsReadOnly. The field is read-only when IdDichiarazione is 0. It is also read-only when a main declaration exists and TipoDichiarazionePrincipale is anything other than Plafond. The TipoDichiarazioneIntento enum is losing Generica, Plafond, ImportAssimilazIPMI and IVAEsigibilitàDifferita. The values that follow get renumbered, so Progressiva becomes 4 and VENDITA becomes 10. Once that happens this line no longer compiles. Purchases, operational documents and accounting each used a different type here, and they all move to Importo. Sales should follow the same rule, so I compare against Importo and keep the structure of the condition as it is.

The edge cases stay the same. With no main declaration the field is always locked. With a main declaration of any non-Importo type it is locked too. Integer values for these types are probably stored somewhere, so existing data after the renumbering still needs a look. A test should check three cases: IdDichiarazione 0 keeps the field locked, an Importo main declaration unlocks it, and any other type locks it.